The grounded condition caches the character controller of whichever entity it first checks, and keeps using it until the event listener stops. When the condition is then evaluated for a different target, it reports the grounded state of the wrong entity. Every check should read the grounded state of the target actually being evaluated, so that shared or reused conditions give correct results.

Right now bGetConditionMetStateInternal fills m_characterController only when it is null, from whatever _checkTarget it happens to see first. After that, every evaluation reads isGrounded from that cached controller, whatever target is passed in. StartEventListener also writes the same field from m_eventListenerTarget. So the cache can hold the listener target's controller or a stale earlier target's controller. Either way, checks against a different entity answer for the wrong one. The field is cleared only in the stop path, which makes the stale state last for the whole lifetime of the listener.

I'll resolve the controller into a local on every call, using _checkTarget.bTryGetSubComponent, and return false when it is missing. I'd rather not add a keyed cache or compare the target against the cached owner. The lookup is cheap, and a per-target cache just brings back the same staleness risk. m_characterController stays, but only for the listener: it is subscribed in StartEventListener and is still needed to unsubscribe OnIsGroundedChanged in the stop path. I'll update the comments so they say that. A test should evaluate one condition instance against two entities with different grounded states, in turn, with and without the listener started, and expect each result to match its own target. It should also check that a target without a controller yields false.